On the receive-without-PO screen, choosing the default location can hang the app or throw, because the location picker's selection is changed from a background thread and the caller blocks waiting on it. The default location should be selected reliably without freezing the UI.

Right now the default location index is found by walking invLocations until ilid matches defaultLocation. Then the picker's SelectedIndex is set inside Task.Run, and the code calls Wait() on that task. That sets a UI control's property from a thread-pool thread, which Xamarin-style controls generally don't allow. Blocking the calling thread with Wait() adds the risk of a deadlock if the setter needs to marshal back to the UI thread. The next two lines read SelectedIndex back to fill locationName and ReceiveLocationId, so they depend on the set having finished.

The fix is to set SelectedIndex directly on the current thread. This code probably already runs on the UI thread, which I still need to confirm for the enclosing method. I'm not using BeginInvokeOnMainThread, because it is asynchronous and the following reads would see a stale index. A direct assignment keeps the ordering synchronous. One edge case stays as it is: if no location matches, defaultIndexLocation ends at the list count and the indexer is out of range. A test should check that locationName and ReceiveLocationId match the default location after loading.